In discountPopupNew, the random pick between the three discount offers is stored in a variable named `myNumber`. That name says nothing about what the value means. The other files in this change give similar random rolls descriptive names, and this one should match. Readers should be able to see that the roll selects which discount popup slides in. The behaviour must stay exactly the same.

When the discount popup opens, the method turns on `alphaBgDiscount` and draws `UnityEngine.Random.Range(1, 4)`. Because the integer upper bound is exclusive, the draw gives 1, 2 or 3. Exactly one branch then activates `discountPopup1`, `discountPopup2` or `discountPopup3` and moves it with iTween to y 80 with easeOutBack, calling `comboAnimCompleted` when it finishes. The only issue is that the local variable is called `myNumber`. The name does not tell a reader that the value picks one of the three offers. I'm renaming it to `offerNumber`. The other files use the same approach, for example `rematchRoll`, `responseRoll`, `bonusRoll` and `offset`.

I considered folding the three branches into an array lookup, since the code looks like it invites one. I'm leaving the branches alone so that this stays a pure rename and the behaviour cannot change. The existing comment about the range stays accurate. Nothing outside the method refers to this local, so no other code needs updating. No new test is needed. At most, a check should confirm that over repeated opens exactly one of the three popups becomes active each time and that all three can appear.